The test project has grown a handful of tests that cost more than they give. One drives the main form through its background worker by binding to private handler names and pumping the window. Others repeat round-trip and filter checks that are either covered elsewhere or tied closely to internal details. I want these trimmed so the suite is smaller, faster and less brittle. The checks that matter, such as reading a missing CSV returning null, must stay covered.

In the resx/Android test file, `LoadingAResxGroupInTheProgramFillsTheGrid` opens the main form through `Ui.OpenMain`. It reaches into the private `bgWorkerMain` field and wires `Event_LoadData` and `Event_LoadedData` with `Delegate.CreateDelegate` by name. Then it pumps the form and counts grid rows. It breaks on any rename of those handlers, and it depends on a message loop. `XmlSavesTheTableWithItsSchemaAndReadsItBack` is a plain save/read round trip through `XmlMngr`. Dropping both lets the `System.ComponentModel` and `QuaneVan.Utils.FileData` usings go, since `BackgroundWorker` and `ResxGroupData` were only used there. `Ui` is probably still used by other tests, but its helpers (`Get`, `Pump`, `Data`, `Grid`) need a look in case they become dead.

In the CSV tests, the headerless test with MaxScanRows typing and the schema-less ANSI test go. That second test was also the only one checking that `ReadCsv` on a missing file returns null. I don't want to lose that, so I move the `Assert.Null` into the remaining round-trip test. It builds the path from `Path.GetDirectoryName(file)`, so it needs no `NewDir` of its own. `System.Text` was only needed for `Encoding.GetEncoding`, so it goes too.

In the filter tests, `FiltersHideMatchingFilesAndBringThemBackWhenOff` goes along with its `Visible` helper, which nothing else uses. `Files` is probably still used by other tests and stays. After this the remaining tests should still build with no unused usings. The kept assertions should still pin the resx and Android save/load paths, the empty-key rejection in `SaveResxGroup`, filter file persistence, and the null result for a missing CSV.